The scroll bar style builder uses single-letter names for its parameters and the Styles it fills. The service provider is `e` and the Styles collection is `p`. A reader has to work out what each letter means before they can follow the method. The neighbouring style builders for CheckBox, RepeatButton, ToolTip and SettingExpander are being moved to descriptive names at the same time. The scroll bar builder should match them so the style loaders read consistently. The generated styles must behave exactly as they do now: same rules, same order, same resource lookups.

Today `PopulateScrollBarStyles` takes an `IServiceProvider e` and a `Styles p`. It builds a `XamlIlContext.Context<Styles>` from `e`, sets `p` as both `RootObject` and `IntermediateRoot`, and pushes `p` onto the parent stack. It then creates a long run of `Style` objects for thumbs, page buttons, line buttons, the scroll bar itself, its two orientations and its pointer-over states, and appends each one with `p.Add(...)`. At the end it pops the root. `CreateScrollBarStyles(IServiceProvider e)` allocates `Styles p`, calls the populate method and returns `p`. The method itself is well commented, but every comment has to be read against `p` and `e`, which say nothing about what they are.

There is no functional problem here, only readability and consistency. The sibling loaders use a mix of names: `e`, `p` and `q` in the CheckBox builder, and `sp` and `obj` in the RepeatButton, ToolTip and SettingExpander builders. All of them are settling on `serviceProvider` for the provider and `styles` for the collection being filled, with the CheckBox context becoming `context`. This method already calls its context `context`, so only the parameter and the `Styles` local need attention. The right names are the ones the other loaders use, so that a reader moving between files meets the same vocabulary.

I considered a more ambitious cleanup. The CheckBox builder factors resource setters into a local `AddResourceSetter` helper, and the RepeatButton file has a `CreateBasicControlContext` helper. I could route this method through either. I'm deliberately not doing that. This method builds its context with the same four inputs but inline, and it pushes and pops parents around `DynamicResourceExtension.ProvideValue` calls in its own pattern. Changing that structure would risk altering the parent stack that dynamic resources resolve against. A pure rename carries no such risk and keeps the change easy to review.

The edge cases are all about keeping the rename complete and correct. Every `p.Add(...)` has to become `styles.Add(...)`. A missed one would simply fail to compile, since `p` no longer exists. The order of the `Add` calls must stay untouched, because the comments say later rules override earlier ones on the same property: the pressed line presenter after pointer-over, the state rules after the base thumb rule. The push of the root at the start and the final `PopParent` must still pair up. The deferred template factories keep receiving `context` unchanged. Nothing should shadow `styles` inside the method, and I'll check that no local or lambda already uses that name.

The other thing to update is `CreateScrollBarStyles`. Its parameter becomes `serviceProvider`, its local becomes `styles`, and it forwards both to the populate method. The populate method is private and the factory is internal. Parameter names matter to callers only if someone passes them by name, so I should probably search for named-argument uses of `e:` against either method. I don't expect any, but it's a quick check. The remaining comments already talk about "the root" rather than `p`, so they stay accurate.

For tests, nothing new is needed beyond what pins current behaviour. A useful check calls `CreateScrollBarStyles` with a service provider and asserts three things: a fresh `Styles` is returned on each call, the number and order of the contained styles is unchanged, and the thumb pointer-over and disabled rules still resolve their dynamic resources. A successful build is itself most of the verification for a rename like this.